The identity provider configured by DeploymentConstants.IdentityProviderString is upper-cased with the device's current culture before it is parsed into EnumHelper.IdentityProvider. On some device locales this gives a string that does not match any enum name, so the app fails at startup or at login. Parsing should work the same whatever the user's language.

The static identityProviders field takes IdentityProviderString, calls ToUpper() on it and hands the result to Enum.Parse. If the string is empty, it falls back to LINKEDIN. ToUpper() follows the current culture. Under Turkish or Azerbaijani rules, a lowercase "i" becomes a dotted capital I, so a value like "linkedin" turns into something Enum.Parse cannot match, and it throws. Because this happens in a static initializer, the failure probably surfaces as a type-initialization error. The view that checks for EMAIL together with IsChromeEnabled has the same ToUpper-then-parse pattern, so both places need the same fix.

Switching to ToUpperInvariant() is the smallest change that keeps the current behavior everywhere. Another option is Enum.Parse with ignoreCase set to true, which would drop the upper-casing altogether. I am keeping the existing form so the two call sites stay the same and the diff stays small. A test should set the current culture to tr-TR and check that a lowercase provider string still parses to the expected enum member.